The anchor definition edit dialog needs two fixes. Apply does not save pending edits while the dialog stays open. Apply should write the changes to the database. For a definition that already exists, it should first check what the update would change for the definitions below it. Afterwards the dialog should show the stored type name and id, and Apply should be enabled only while unsaved changes remain. The image preview also never shows where the male and female anchor points are. Each point should get an arrow in its indicator's colour, and a point being placed should follow the mouse.

Today the edit dialog tracks the male and female points with fields: `mouse_Male_point`, `mouse_Female_point`, `mouse_move_point`, the radio-button flags and the `bMaleDefined`/`bFemaleDefined` flags. It also has a `DrawArrow` helper, but nothing paints onto `pictureBoxPreviewImage`, so none of this state is visible. Apply likewise has no handler that hands the edits to `anchorsEditC`. The designer part is now a separate partial class that creates `buttonApply` and the preview picture box. I still need to check that the Click and Paint events are wired there to the handler names I pick.

For the preview I add a Paint handler rather than drawing into the bitmap. The arrows depend on the mouse position and on which radio button is active, so they must be redrawn on every invalidate without changing the image. Each arrow starts 5 pixels above the bottom of the preview. Horizontally it sits at the centre of its indicator box, taken relative to the preview's left edge and shifted 2 pixels left. The arrow uses the indicator's `BackColor`, so the colour always matches the box beside the radio button. While a point's radio button is active, its arrow ends at `mouse_move_point`; otherwise it ends at the stored point. Nothing is drawn until `bimageset` is true, and a point that is neither being placed nor defined gets no arrow. That covers a fresh definition with no image and one where only one point is set.

For Apply, I work only when `anchorsEditC.isModified()` reports pending changes. If `GetCurrentAnchorDefinitionId()` is above zero, the definition is already stored. In that case I call `IfUpdateCurrentAnchor` with two out ids, to test what the update would change below this definition, and pass `pretestdone` to `SetAnchorDefinitionToDB`. A new definition (id 0) skips that test. Points that the image change would drop were already confirmed when the image was set, so Apply does not ask again. On success `bDataModified` is cleared. In every case `buttonApply.Enabled` is then set from `isModified()`, so a failed save leaves the button available.

After saving, the controller may have assigned an id or normalised the name, so I refresh `textBoxTypeName` and `textBoxIdAnchorDefinition` from it. Writing into the name box would fire its change handling and mark the data modified again. I therefore set `bNotSetModified` around the assignment, the same way the other update-display functions are meant to avoid feedback. The `using MODELDATAPROCESS` directive appears unused in this file now. I remove it and need to confirm the build still resolves every type.

A test should pin down several things. Apply on an unmodified definition saves nothing and leaves the button disabled. Apply on a new definition skips the pretest, and a new definition's id box shows its stored id afterwards. A successful save clears the modified state without the refill setting it again. For painting: with no image set, no arrows appear. With a male point defined and the female radio button active, the male arrow points at the stored point and the female arrow tracks the mouse, each in its indicator's colour.